The first-launch title tests check the glow step too loosely. "Contains ++" passes if any two pluses appear anywhere on screen, and "+++" itself contains "++", so a wrong amount or a wrong place can slip through. The tests should check that the pluses sit in their place above Proceed. The guard against a quick double Enter should be tested the way a player would actually press the keys.

On the glow step, the test now asserts that ScreenText contains "++", then presses Right and asserts that it contains "+++". Neither check says where the pluses are. The first would still pass with three pluses showing, and either could be satisfied by other text on the page. I want to pin the exact cell instead: row 16 of the split screen text, starting at column 67, directly above Proceed. I compare two characters for the default amount and three after Right, so the growth is checked in place. If the layout moves, Substring may throw, which still fails the test, and that is acceptable.

The second test has the same kind of problem. It models the double Enter as Enter held over two frames. What I mean to guard is a second Enter pressed straight after the first. The glow step's Proceed waits 0.2 s before it accepts input. So I use two back-to-back Press calls and assert that firstLaunchStep is only 1, meaning the language step passed and the glow step held. I write the comment to state the 0.2 s wait so the reason for the assertion is clear.